The visibility-by-families and centered-trace-axis caches still act as their own cache access. They create an empty entry whenever one is requested. Both caches should go back to being plain data caches. Requested entries should no longer be silently filled with empty placeholders, and these caches should no longer depend on the DataCacheControllers namespace.

Today ConcurrentVisibilityByFamiliesDataCache implements IConcurrentCacheAccess<IProductInstanceVisibilityData>. In its constructor it subscribes to DataCacheEntryRequested with a handler that calls EnsureCacheEntryCreated for the requested id. The comment there says this is because no controller of it is built, so the entry is made and stays empty. ConcurrentCenteredTraceAxisDataCache does the same for CenteredTraceAxis. This workaround couples the cache to DataCacheControllers. It also hides the real state: a consumer asking for data gets an empty entry instead of a real one or none.

I am dropping the IConcurrentCacheAccess interface, the constructor subscription and the DataCacheControllers using from both classes. The null guard on eventPublisher and the call to the base constructor stay. Any code that resolved these classes as IConcurrentCacheAccess probably needs a look, as do consumers that relied on the entry existing after a request. A test should pin down that raising DataCacheEntryRequested on these caches no longer creates an entry.